The list of service/origin/supplier assignments (DGTINMSPP) is missing entries. Any row whose supplier code has no match in the supplier table, or whose branch code has no match in the branch table, disappears from the results. A common case is a row with branch code 0 when no branch 0 exists, which drops out even when a supplier handles it. Users then cannot see or edit those assignments. Every such row should still be listed, with the supplier or branch name left blank when there is no match. Rows missing a province, group-origin, service or group should still be excluded, as they are now.

Today the request constructor builds its relation list entirely from INNER_JOIN relations. DGTINMSPP joins to INTPROVIN on the province code, to INTPROVEE on SPPCODPRV, to DGTINMGSP on SPPCODGSP, and to INTDELEGA on SPPCODDEL. From DGTINMGSP it then joins to DGTINMSER and DGTINMGSE. The comments say plainly that any unmatched row is dropped. The branch comment even calls out the SPPCODDEL = 0 case, where the row drops "even when the handler is a supplier."

That behaviour is the problem. Supplier and branch look like alternative or optional handlers for an assignment. A row handled by a supplier probably carries no real branch, and a branch-handled row may carry no real supplier. Requiring both matches hides rows that are valid. The fix is to make the INTPROVEE and INTDELEGA relations LEFT_JOIN, so the assignment row survives and the supplier or branch columns come back null or blank.

The province, DGTINMGSP, DGTINMSER and DGTINMGSE joins stay INNER_JOIN. Those are structural: without the group-origin there is no service and no group. The order has to stay as it is, because the DGTINMSER and DGTINMGSE joins start from DGTINMGSP, so DGTINMGSP must be joined before them, as the existing comment notes. Other options would be to filter out code 0 before joining, or to pick the join per row based on handler type. Both are heavier and would depend on semantics the relation list cannot express. Switching the two joins is the smallest change that matches the wanted outcome. I also have to update the two comments. The top comment should say that all joins except supplier and branch are inner. The branch comment should say unmatched rows are kept with a blank branch name.

Edge cases. A LEFT_JOIN on a one-to-one lookup does not multiply rows, as long as PRVCODIGO and DELCODIGO are unique keys, which they probably are. Selected columns from INTPROVEE and INTDELEGA will now be null for unmatched rows. Whatever maps the results, and any filter in the WHERE clause on supplier or branch name, still needs a look. A WHERE predicate on those columns would quietly turn the left join back into an inner one, and a mapper that does not tolerate null names would fail. Ordering by supplier or branch name may also place nulls first or last, depending on the database.

A test should cover four cases. A row with SPPCODDEL = 0 and no branch 0 is returned, with a blank branch name. A row with an unknown supplier code is returned, with a blank supplier name. A row with a missing province, group-origin, service or group is still excluded. Fully matched rows return the same names as before, with no duplicates.